The backend test classes each carry their own copies of small helpers: reading a reply status, grabbing a free loopback port, running xdotool, and starting a process and waiting for it to listen. The copies drift apart and make the tests harder to maintain. One shared copy of each, used everywhere, is wanted.

In ServerTests a private Status reads the "s" field of a reply, and ComputerTests declares the same one-liner. ServerTests also has a private FreePort that opens a TcpListener on port 0, reads the port and stops the listener. The updater tests inline that same listener dance and keep their own Xdo wrapper around xdotool. ServerProcess already centralises process handling, so it is the natural home for FreePort and Xdotool. Startup-and-wait moves there too, as StartListening and End. Status stays on ServerTests but becomes internal so ComputerTests can call it.

In this file I make Status internal, drop FreePort, and point the HttpListener test at ServerProcess.FreePort. FreePort keeps its small race: the port is free only until another process takes it. Moving the helper does not change that. If the System.Net.Sockets using becomes unused here, it can go. The existing tests should pass unchanged, which shows the helpers behave as before.